The Sadre room helper sets the boss's allegiance with a bare integer 1, which hides that it means "enemy". Its Maddox boss health handler also has opaque parameter names. Both spots should read clearly, so later edits don't misassign allegiance or misread the health values.

When the boss is turned hostile in RoomHelperSadre, the code assigns `a_Combatant.m_Allegiance = 1`. The comment above it says "Make boss an enemy", but the literal itself carries no meaning. It only works as long as 1 happens to match the enemy value. `Allegiance.ENEMY` spells out the intent, and it keeps working if the numbering changes. I should check that `m_Allegiance` is typed as, or accepts, the `Allegiance` enum and that `ENEMY` maps to what 1 meant before, so behaviour probably stays identical.

`HandleMaddoxBossHealthChanged` takes `(float arg1, float arg2)` as its `CurrentHealthChanged` subscriber. I'm renaming these to `a_PreviousHealth` and `a_NewHealth`, in line with the file's `a_` prefix convention. That naming assumes the event raises previous health first and new health second. I need to confirm that order at the event's declaration before committing to the names. The rename is local to the handler, so the subscription line needs no change and no call sites are affected.